In the third-person mouse-look camera, the two local rotations in the per-frame camera update are named the wrong way round. The one called camYRotation carries pitch as well as yaw, and the yaw-only one is called aimRotation. Anyone reading or extending the camera math is misled. The names should match what each rotation holds, and the camera should look and move exactly as it does today.

Right now camYRotation is built from Quaternion.Euler(-angleV, angleH, 0), so it has pitch and yaw. aimRotation is Euler(0, angleH, 0), which is yaw only. The comment above them admits that aimRotation "carries yaw only", which is backwards from what a name like camYRotation promises. The full rotation drives transform.rotation when mMouseLookEnabled is set, and it rotates camOffset for farCamPoint. The yaw-only rotation handles pivotOffset and closeOffset (for nearCamPoint), which keeps those offsets level. Nothing is wrong with the math. The names are simply inverted.

I could just reword the comment, but then the misleading name stays at every use. I'd rather swap the names. aimRotation becomes the pitch-and-yaw rotation, and camYRotation becomes the yaw-only one. The comment is updated to match. The risk with a swap is missing a use, which would quietly change behaviour. So every reference has to move together: the transform.rotation assignment, both terms of farCamPoint, and nearCamPoint. I still need to check the rest of the method, including the transition-smoothing code further down, for any other use of either name. A good check is that, for fixed angleH, angleV, offsets and player position, transform.rotation, farCamPoint and nearCamPoint come out identical before and after.